The code that clips an absolute LUT table at the peak voltage stores its result in a local called t3. That name says nothing about the contents. Sibling code in the same namespace uses the same kind of opaque names, such as t1/t2/t3 and num2/flag. Rename these locals to say what they hold so the LUT conversion path is easier to read and maintain. Behaviour must not change.

This method builds a flat array of interleaved voltage/gain pairs. It copies every pair up to index, which is the last point below the peak. It then appends absolutePeakVoltage together with the gain that LinearInterpolate gives at that voltage, and returns the array. The local holding all this is named t3. That is confusing here, because in GetLutTable a separate t3 holds a float peak value taken from the last element of this kind of table. I'll call the array clipped, since it is the table cut off at the peak.

This is a rename only. The array size of 2 * (index + 2), the loop bounds, the indices 2*index+2 and 2*index+3, and the interpolation call all stay exactly as they are. The related renames in GetLutTable (amAm, amPm, predistortedPeak, amPmPeak) and in the parser (digits, negative, divisor) follow the same idea. Existing tests on ConvertFromAbsoluteTable output should still pass unchanged. Ideally one of them checks that the final pair is the peak and its interpolated gain.